On the login screen, the server status label and the password field's show/hide button stay in Spanish even after the player switches to English with the language flags. Both should follow the chosen language, and should update at once when the language changes on screen, so the login screen reads consistently in one language.

Right now EstadoServidorLogin.Pintar writes hardcoded Spanish strings ("Servidor: comprobando...", "en línea", "fuera de línea"), and the password eye button sets "Ver"/"Ocultar" literally. The Loc table already drives the rest of the login screen, so I add the three server-status keys and show/hide keys to it and look the text up through Loc.T. A one-time translation isn't enough: the player toggles the flags while this label is visible. So I subscribe to Loc.OnChanged and repaint. Pintar is called with the online state, which isn't kept anywhere, so I store the last value in a nullable bool field. That lets a repaint reuse the current state, including null for "checking", instead of resetting it. I unsubscribe in OnDestroy so a destroyed instance isn't called on a later language change.

In the eye button, the label depends on the field's contentType. I fold that into one closure. It is used both on language change and after the click toggles the field, and it unsubscribes itself once the text object is gone. The test should assert that the English labels "Show" and "Server: online" appear after choosing English.